The race's group gaps are too small. A gap of 2.5 units splits riders into separate groups, which is less than one road tile. Tutorial 4 starts the player's leader up to 2.5 tiles ahead of his domestiques but expects them in one group behind the peloton. A team attack riding in a line 4 units apart also breaks into pieces. Grouping, and the finish times that come from it, should match what the player sees on screen.

Today GROUPS_SPLITTING_GAP is 2.5 units and GROUPS_MERGING_GAP is 2 units. The screen is 20 units high, which is 1536 pixels, so a 256-pixel road tile is about 3.33 units. That means a spacing of less than one tile already cuts the riders apart. Tutorial 4 places the leader up to 2.5 tiles, roughly 8.3 units, ahead of his domestiques, and a team attack holds riders 4 units apart. Both cases end up as several groups instead of one. I am setting the splitting gap to 3 tiles, 10 units, which covers the tutorial spread and the team-attack line. I am setting the merging gap to 5 units so that at the finish a rider close behind the one ahead, including each rider in a team attack's line, gets his group's time. I am also writing down the unit scale and rider speed next to the constants so later tuning has a reference.

Other code probably tunes against these values and needs a look. CYCLIST_TEAM_ATTACK_RANGE at 10 now equals the splitting gap, and any tutorial checks on group counts may depend on it. A test should pin down three things: riders 8.3 units apart stay in one group, riders just past 10 units split, and a rider 4 units behind at the finish shares the time of the rider ahead.